A role that has Reset Passwords but not Edit Users never sees Manage Users in the main window's Admin menu, so it has no way to reset anyone's password. That screen already supports a reset-passwords-only mode. The menu entry should appear for either right.

Today ApplyAuthorizationRules sets userManagementAllowed from SecurityRight.EditUsers alone. The Manage Users menu item's visibility probably follows that flag. ManageUsers.SecurityCheck already opens the screen for ResetPasswords alone and limits it to resetting passwords, but the main window never offers it to that role. The fix is to OR in IsAllowed(ResetPasswords). I won't use IsAllowedAny on a security group. These are two specific rights, and a group might hold more than I intend. I will still check that the form's _passwordResetOnly mode actually applies when EditUsers is missing. I'll leave a comment pointing to SecurityCheck so the link between the menu and the screen is clear.

The test should give the nurse role the Reset Passwords bit and not Edit Users, then sign in as her. It should run ApplyAuthorizationRules on a new MainForm and assert that UsersMaintMenuItem is Visible. It should also assert that a new ManageUsers opens with _passwordResetOnly set to true.